The skill lookup in the tutorial conditions is needlessly confusing. It nulls `_selectedModel`, then tests whether it is null, and at the end returns whether it is non-null, though neither check can ever go another way. I want this lookup flattened so it reads plainly. Behaviour should not change, including the re-lookup on every check that follows a change of robot.

Right now the method sets `_selectedModel` to null and then wraps everything in `if (_selectedModel == null)`, which is always true at that point. Inside, it walks `_object.Robot.Skills.Keys`, compares each key's `ToString()` to `_slot` with `string.Equals`, and returns true on the first match after storing the skill. If the loop ends, it falls through to `return _selectedModel != null`. Nothing in the loop assigns without returning, so that expression can only be false. The guard probably dates from when the result was cached, and it stopped meaning anything once the reset was added.

I'll remove the dead guard and return false outright, keeping the reset, the loop, the exact string match and the comments. The same pattern appears in the sibling conditions that read `Robot.Skills` or `GamerPilot.Skills`, so I'll flatten those too. Tests should pin down three cases: a matching slot returns true and selects that skill, a missing slot returns false and leaves the selection null, and a second check after the robot changes picks up the new skill.